The command handler in Example parses the timing argument and looks up the key name before it checks whether any words were given. The empty-input guard should come first, so empty commands do no work and the lookup no longer needs its own special case for empty input.

Right now `Command` declares `seconds`, computes `timed` through `float.TryParse` on `words[1]`, and resolves `key` with `Array.Find` over `Enum.GetNames<KeyCode>()`, all before the `words.Length == 0` early return. The `timed` expression is safe on empty input because of its `words.Length == 2` short-circuit. `key` needs an explicit ternary that yields null when the array is empty, or else `words[0]` would throw. Nothing here is a crash. The problem is ordering: the guard sits below code that already had to defend against the case it exists to handle.

I'll move the three declarations below the early return and drop the ternary, since `words[0]` is then always present. `Array.Find` still returns null when no enum name matches, so later null checks on `key` keep working. Behaviour shouldn't change. A test should confirm that an empty array returns without effect, that "click" still reaches its branch, and that a key name with an optional non-negative number still resolves as before.